When the first bracket leg is disabled, no remaining leg gets the free adjuster token. The enabled legs then fail to absorb the rounding remainder, and their sizes may not add up to the position. The first enabled leg should always get the token.

In the loop over the three `_config` entries, each leg's share is `cfg.Stop.Qty / _config.TotalBase`. For the leg that holds the free token, `factor` and `factor2` flip to `1 - factor` and `1 - factor2`, so that leg takes whatever the others leave. Today that leg is picked by `j == 0`. Disabled legs are probably skipped in the part of the loop just before this check, which I still need to look at. If leg 0 is skipped, the token goes nowhere, the remainder is lost, and the bracket quantities no longer cover the position.

Instead of tying the token to an index, I'll use a `tokenGiven` flag declared before the loop. The first leg that reaches the check takes the token and sets the flag. If every leg is disabled, nothing receives the token, which is fine. A test should disable bracket 0, use a quantity such as 10 with the other legs enabled, and check that the enabled legs still add up to the full quantity. A second test should keep the all-enabled case unchanged.